The code that renders checkbox and radio inputs in the page-component HTML builders uses unclear local counters named `Boxqy` and `Boxqy2`. These names say nothing about what the variables hold, so the loops are harder to read and review than they need to be. The counters should get names that say what they are: the index of the option being rendered, which becomes part of each input's name and id. The generated HTML must stay exactly the same, since client scripts and form handling may depend on those names and ids.

In the "checkbox" case, the code fetches the items with `DRM_CheckBox.GetCheckBoxItems` and loops over them with a counter that starts at 0. It appends the counter to `displayItem.PropertyName` to form both the `name` and the `id` of each input. The "radio" case does the same with a second counter, but there only the `id` gets the suffix. The `name` stays as `PropertyName`, so the radios form one group. Both counters go up by one after each option. Nothing is wrong with how they behave. The only problem is that `Boxqy` and `Boxqy2` are meaningless names, and that is why they are worth changing.

I'll rename them to `checkBoxIndex` and `radioIndex`. Both counters are declared in the same switch block, so the names must differ, and they still read clearly side by side. I'll rename them rather than reuse one variable or switch to a `for` loop over the list. That keeps the edit purely about names and leaves the loop shape, the starting value and the increment point alone. The other page-component builders have the same kind of problem, for example `sTest`, `LA`, the generated script function `aaa`, and `studyDbTableName`. I'll rename those the same way. The script function name is emitted together with its callers, so those spots need a look to make sure every reference to it changes as well.

A test should compare the HTML from both branches before and after the rename. Checkboxes should still get `name` and `id` of `PropertyName0`, `PropertyName1`, and so on. Radios should all share `name` equal to `PropertyName`, with the numbered suffix only on `id`. The `checked` logic should also be unchanged: for checkboxes it is a match against the comma-split `DisplayValue`, and for radios it is an exact equality check.